A few local names in the color picker class are cryptic and make the code harder to follow than it needs to be. The RGB-to-HSV helper calls its input color `C0`. The layout code keeps the measured height of one label line in `tt1`. The drawing code saves and restores `GUI.color` through a variable called `EndColor`, which suggests the opposite of what it holds. I want these names to say what the values are, so the next reader can understand the hue math, the bar sizing and the color save/restore without tracing them. Behavior must not change at all.

The HSV helper, `ComputeHueAndColorIndexes`, takes a `Color` named `C0` and reads its `r`, `g` and `b` channels throughout the hue branches. It finds `Min` and `Max`. It gives greys hue 0, picks a branch by which channel equals `Max`, and wraps the result into [0,1). The `0` suffix hints at a second color that does not exist in this method, so the name only adds noise. I'll call the parameter `Color`. C# resolves a parameter that shares its type's name without trouble, so `Color.r` still means the parameter's field here. It also reads naturally next to the doc comment, which already speaks of RGB input.

In the layout code, `tt1` holds the size of a sample string of tall and deep glyphs, measured with `GUI.skin.label.CalcSize`. Only its `y` is used, plus 8, as the height of `m_SelectedHueRect`. The comment above it already says it sizes the bars to one line of the label, so `LineSize` matches that intent. Every use of `tt1` in this method has to change with it. I need to check the rest of the layout routine for other reads that would otherwise fail to compile.

In the drawing code, `EndColor` grabs `GUI.color` before the label is tinted with `m_SelectedColorTextCurrentColor`, and writes it back afterwards. It is the color from before the tint, not an end state, so `PreviousColor` describes it correctly. Both the capture and the restore must use the new name. The restore must stay right after `GUI.Label`, so later GUI calls are not drawn tinted.

I am deliberately only renaming. I am not touching the branch structure, the `while` wrap loops or the magic numbers such as the `+ 8` and `- 8` insets. Folding those into constants or helpers is tempting, but it would mix real changes into what should be a zero-risk cleanup. That would make review harder. One thing to keep an eye on: inside the helper, any future reference to a static member of the `Color` type, like `Color.white`, would now be ambiguous to a reader, even though the compiler handles it. Nothing in the method does that today. If that shadowing bothers anyone, a name like `InputColor` is the fallback, but the short name fits this class's capitalized style.

Since nothing observable should change, a test only needs to pin existing behavior. For the helper, it should check known inputs: pure red, green and blue give hues 0, 1/3 and 2/3. A grey gives hue 0. A color where `g < b` with red at max wraps into [0,1), not negative. For layout, the height of `m_SelectedHueRect` should still equal the measured label line height plus 8. For drawing, `GUI.color` after the selected-color section should equal its value before it. A clean compile covers the rest.